In the Duration editor, the method that copies the current value into its fields (day, hour, minute, second, precision and frame) unpacks a TimeSpan into a local variable named as if it held a date-time. Anyone reading or changing this code is led to think they are working with a DateTime. That matters most in the tick and frame arithmetic, where the difference is real: a TimeSpan can span many days, and its hour, minute and second fields may show totals. The local should be named for what it holds. Behaviour must not change.

When the value is not null, the code casts `m_Value` to a TimeSpan and stores it in a local called `theDateTime`. It then loops over the fields and fills each one by name. Day gets `Days`. Hour, minute and second get either the truncated total (`TotalHours`, `TotalMinutes`, `TotalSeconds`) or the component, depending on whether that field is flagged as most significant. Precision and frame first reduce `Ticks` modulo `TimeSpan.TicksPerDay`, then take the remainder within the second. Every one of these members is a TimeSpan member used on a TimeSpan, so the only problem is the name.

That name misleads in a way that could matter. The "most significant field" branches only make sense for a duration, because a DateTime has no `TotalHours`. The reduction modulo a day would also look different to someone picturing a time of day. A maintainer who trusts the name might "simplify" these paths or reach for DateTime APIs. Renaming the local to `theTimeSpan` makes the intent plain where it is used.

I am keeping this to a pure rename inside this one method. I am not touching the cast, the loop, the field order or any arithmetic. That includes the precision scaling by a power of ten and the frame rounding described in the nearby comments, even though both sit close by. Mixing behaviour changes into a readability fix would make each harder to check. Every use of the old name in the method has to change, including the two `totalTicks` computations in the precision and frame branches. Otherwise the code will not compile, so the compiler catches anything I miss. The scope is one local, so no other file should need changes. Still, I should search the project for other locals named `theDateTime` that hold TimeSpans and decide whether to rename them separately.

No new test is strictly needed, because the compiled behaviour is the same. Existing tests that set a duration and read back the field values should still pass. It would be worth having one that pins down a value over a day with hour as the most significant field, plus a sub-second value for precision and frame.